In the quick-code request handler, the variable that holds the result of ServerApplicationContext.CreateContext() is named dataWorkspace. The object is the whole server context, and the code reaches the actual data workspace through it, so lines read as dataWorkspace.DataWorkspace.ApplicationData. That is confusing to read and easy to get wrong when editing. The sibling handlers and pages use a mix of names for the same thing. I want one clear, consistent name for the server context across these files, with no change in behaviour.

Today ProcessRequest opens a server context in a using block and calls it dataWorkspace. Through that one variable it reads Application.User.Name, queries QuickCodes with GetQuery().Execute() and filters in memory on the lowercased user name. It then either adds a new QuickCode record or updates the existing one, and calls SaveChanges on DataWorkspace.ApplicationData. Because the variable is named after one of its own properties, every data access reads as dataWorkspace.DataWorkspace. A reader has to stop and work out which object is which. Nothing is broken. The problem is purely how the code reads.

I'll rename the variable to serverContext, which says what CreateContext returns, and update every use inside the using block. That covers the user-name lookup, the query, AddNew, and both SaveChanges calls. An alternative would be to pull DataWorkspace.ApplicationData into a local, but that adds a line and still leaves the outer name misleading. A straight rename is smaller and matches what I'm doing elsewhere. The handler that just writes the user name also uses dataWorkspace and gets the same rename. The login page uses act for the context and contents for the result of GetQuickCodeRecord, so those become serverContext and objQuickCodeRecord. In the delete handler, a QuickCode entity is stored in strQuickCode, which wrongly suggests a string, so it becomes objQuickCode. Its range variable ReturnVal becomes quickCode.

This is a rename only. The query shape, the in-memory lowercase comparison, hashing, IP and timestamp updates, and save points all stay as they are. The things to check are that no old name is left inside each using block and that a new name doesn't clash with one already in scope. There is a later local objQuickCode in this handler, but it is separate from the context variable. A test doesn't need new assertions. The existing flow of creating or updating a quick code, logging in with it, and deleting it should behave exactly as before.